The method that recalculates the displayed quantities when the number changes is named NumberChange_20180326. The date suffix says nothing about what it does and reads like a leftover. It should carry a plain, descriptive name so callers and readers understand it, with behaviour left unchanged.

The public method NumberChange_20180326(decimal number) takes the new quantity and redistributes it so the displayed quantities follow the new split. Within this file it is called from two places. One is the EditValueChanged handler on the numeric editor, which casts e.NewValue to decimal. The other runs once at build time with favc.UTD.Number, so the initial list reflects the starting quantity. Both calls are followed by G_InterpolationUI(). The date suffix is the only problem. It makes the name look provisional and gives no hint of what the method does. The obvious name is NumberChange, and nothing else in this file appears to use it.

This is a pure rename. The body and both call sites keep their arguments and order, including the trailing G_InterpolationUI() calls. Because the method is public, other code, reflection or designer bindings may still use the old name, so I still need to search the project for it. A simple check is that the project builds and that editing the number still updates the quantity list the same way.